The users and contacts tests are loose in two places. The tree check only looks for "preferences.png" somewhere in the DocCon tree, so it would still pass if the icon moved out of an img tag or took a different base path. The rename test only uses a plain name, so it says nothing about a name with an apostrophe, which is common in real contacts. The header comment also points to an outside planning file that readers don't have. The tests should state exactly what the site renders and stores, and the comments should read on their own.

Right now the users test for the DocCon tree asserts only that the string "image/icon/2008/preferences.png" appears in the tree's HTML. That holds whether the path is in an img src, in a link, or after some prefix like "/uc/". The tree tests elsewhere are settling on image paths that are relative to the page (for example "images/tree/folder.gif" rather than "/uc/images/tree/folder.gif"). So I want this check to pin the same thing: the icon is rendered as `<img src="image/icon/2008/preferences.png"`. A short trailing comment, "relative to the page", will say why the exact form matters.

I don't want to assert the full img tag with alt and closing slash. The regex on the next line already assumes only `<img[^>]*>` between the checkbox value and the admin span, and over-specifying attributes would make the test brittle for no gain. Anchoring on the opening of the tag and the src value is enough to catch a prefix or a move out of the img.

For renameContact, the current test renames to "Nova Ime" and reads FullName back with Scalar. That never exercises a quote character. A name like "Bor O'Neil" is ordinary input, and the stored value must come back exactly, apostrophe included. So the rename uses that name and the read-back compares the same string. The AJAX reply should still be `{"value":"true"}`. The empty-kateri call stays as it is, returning an empty value. The comment above the test should mention that the apostrophe is kept, so the intent is visible without reading the asserts. If the handler builds its SQL by concatenation, this test will fail, and that code will need a look. I'm not assuming either way.

Scalar is called unqualified here through `using static Tests.DataTests`. The tree test class is dropping its private Scalar helper in favour of the shared one, and the viewer test class keeps My but has it call the shared Scalar. I should check that UsersTests has no local Scalar of its own left that would shadow or duplicate it. The header comment loses its reference to an outside planning file, as the other test classes' headers do, and keeps the description of the pages, the AjaxPro handler, SetSession.aspx and UsersHost.aspx.

The tests should pin down three things. The preferences icon's img src is the page-relative path. A rename with an apostrophe returns true and stores the name unchanged. Renaming with no contact id returns an empty value. The drop and delete-group assertions stay as they are.